The title-screen test builds its own miniature TopMenu scene with private helpers. It makes buttons and stars with no texture size, sets up only one BGM clip, and drives the engine by hand with Engine.Start and a single Engine.RunFrame. That setup drifts from how the real scenes are built and how the other tests run the game. The test should build the TopMenu level the way the game's scene definitions do and run it through the same test host as the other tests. Then the stage list it checks reflects real behaviour, not a hand-rolled approximation.

The TopMenu test helper replaces Application.levels["TopMenu"] with a lambda that makes a SoundManager with a single "BGM0" clip. Its StageButton prefab and the menu controls get a GUITexture and TextureButtonController through a local Part helper, with no pixelInset. Children are parented through a local Child helper. It then calls Engine.Start("TopMenu") and one Engine.RunFrame before collecting StageButtonController.stage from Engine.SceneObjects. The scene builder class Scenes already has Make, Prefab, Texture, TextureButton and Common. TextureButton and Texture set a centred pixelInset from a width and height, and Common sets up the SoundManager with the usual BGM clips. They are private, so the test duplicates them badly.

I'll make those Scenes helpers internal and rebuild the lambda from them. Common() handles the shared setup, and the StageButton prefab becomes a TextureButton of 100 by 100. Its text child comes from Make, and each star becomes a Texture of 20 by 20. Quit, PageNext and PagePrev become TextureButtons of 80 by 80. The local Child and Part helpers go away. I could copy the pixelInset logic into the test instead, but exposing the existing builders keeps one definition of how a textured button is made.

For running, I'll call Host.Play("", "TopMenu") instead of driving Engine directly. I still need to check what Host.Play does with an empty first argument and how many frames it runs, since the stage values are read right after it. StageTests also hand-rolls a frame plus input reset, so I'll make Host.Frames internal and use Host.Frames(1) there. That probably relies on Frames clearing the mouse flags and touches, which I should confirm. The existing assertions on the returned stage list should pin down that stage numbering is unchanged under the real scene setup.